The app's startup constructor is hard to read because it spells out fully qualified names that the file already has in scope, or could have with one more using directive. Examples are System.Globalization.CultureInfo, the Helper.Utility prefix repeated on every line, and Enums.ListOrientation. This is a tidy-up with no change in behaviour. The culture setup, the device-independent screen size calculation and the orientation choice must work exactly as they do today. The goal is to make this code easier to scan and maintain.

The constructor sets the thread UI culture and the resource culture from CultureInfo.InstalledUICulture. It then computes ScreenHeight and ScreenWidth by dividing the physical pixel dimensions from MainDisplayInfo by Density and truncating to int. It picks Vertical when height is strictly greater than width and Horizontal otherwise, so a square screen counts as Horizontal. Every reference carries a namespace prefix even though System.Globalization and BelvoVia.Helper are already imported at the top of the file. The noise hides the logic.

I'll drop the redundant qualifiers for CultureInfo and Utility. I'll also add a using directive for BelvoVia.Enums so that ListOrientation can be written bare. I'll keep Xamarin.Essentials.DeviceDisplay fully qualified. Importing Xamarin.Essentials could bring in names that clash with types already used here, and that would need a separate check, so I'll leave it alone for this pass. Resx.AppResources also stays as it is. Before relying on the short forms, I need to confirm that no other imported namespace declares its own Utility or ListOrientation, because an ambiguity would stop the build.

All of this is naming only. The strict greater-than comparison, the int truncation and the order of the assignments all stay the same, and so does the rule that the culture is set before MainPage is built. A similar clean-up in the Helper code removes a redundant ToString() inside an interpolated URL. Interpolation already formats the value, so that change also alters nothing. Existing tests, if any cover orientation or URL building, should pass unchanged. A useful check is that a 1920 by 1080 pixel display at density 2.0 still gives 960 by 540 and Horizontal.